When a user posts a recorded video and compression fails or never finishes, the "Uploading..." spinner stays up forever. The post loop waits only for Completed, and every Failed status quietly restarts compression with no limit. The user cannot tell anything is wrong and has to kill the app. Posting should end cleanly instead. If compression is not running, posting should start it. If compression ends in anything other than success, the user should see an error toast, the failure should be tracked in analytics, and the spinner should close.

Today the VideoCompressionStatus setter calls CompressVideo().Forget() whenever the value becomes Failed, and there is no cap on retries. The post flow shows "Uploading..." and then spins in 100 ms steps while the status is anything other than Completed. If compression keeps failing, or was never started, that loop never exits. The finally block only hides the loading dialog after the loop exits, so it never runs. CompressVideo already skips work when the status is Completed or Started, or when _videoPath is empty, which is the edit-mode case.

I want the post path to own the outcome. I'll add a _isPostWaitingForCompression flag. While it is set, a Failed status no longer triggers a restart from the setter. At the start of posting I set the flag. If the status is neither Completed nor Started, I await CompressVideo() directly. Then I loop only while the status is Started. When the loop exits, any status other than Completed tracks Post_Uploading_Failed, shows the failure toast, and returns. The existing finally clears the flag and hides the loading dialog. I considered keeping the auto-retry with a fixed attempt count, but it would still leave the UI stuck for several attempts and hide the failure from the user. Letting the post report it is simpler and more honest.

There is one platform wrinkle. On Android the screen compresses and reports progress through UpdateCompression, so calling CompressVideo from the post path there could start a second run. I'll add a PlatformIsDroid check to the CompressVideo guard so it does nothing on Android. I should confirm that PlatformIsDroid is available in this view model and that the Android screen really drives every status change. There is an edge case if the Android status is still something like not-started when the user posts. With the new loop, that status falls straight through to the failure toast instead of waiting, which might be wrong if the screen is about to start compressing. That needs checking. In edit mode _videoPath is empty, so CompressVideo returns without doing anything. Whether edit mode reaches this wait at all still needs a look, because if it does, it would now fail instead of hanging.

Tests should cover these cases:
- Posting while the status is Failed starts one new compression, not a retry chain.
- A failure during the post wait shows the toast, records the analytics event, and hides loading.
- Posting after Completed goes straight to CreatePost.
- Once posting ends, a later Failed status restarts compression through the setter again.